When I drag the render plan by the panel's background and let go of the mouse over the 3D view, the plan keeps following the cursor afterward. Releasing any mouse button should always end the drag, no matter where the cursor is at release time.

Right now, on mouse-up of button 0, 1 or 2, the controller clears isMiddle. It then asks IsPointOverGameObject for the mouse position and clears only the flag that matches the area under the cursor. A result of 1 clears is3DOperatoring, 2 clears is2DOperatoring, and anything else clears both. So a 2D drag that started on the background but ends over the 3D view (probably type 1) leaves is2DOperatoring set, and the plan keeps moving. The reverse case, a 3D drag ending over the plan area, probably gets stuck the same way.

I could try to remember which mode the press started and clear only that one. But a release ends every drag, so I simply clear both flags unconditionally and drop the hit test on release. The wheel handling waits until no drag is in progress, so it also stops being blocked by a stuck flag. A test should press over the background, move over Back3D and release there. It should check that the plan moved by the drag offset, then move the mouse again and check that the plan stays put.